Asking for the directory portion of a path that has no folder separator, such as a bare file name, currently throws an exception instead of returning a result. It should return an empty string, and the leading-separator fixup should also cope with such paths.

The directory helper calls FindFileNameIndex and passes folderEnd straight to Substring. When the path has no separator, folderEnd probably comes back negative, and Substring(0, negative) throws an ArgumentOutOfRangeException. The fix is to check for a negative folderEnd and return String.Empty, which matches the existing comment that a path like "/bar" yields "". I prefer guarding at the call site to changing FindFileNameIndex's contract, because other callers may depend on the negative sentinel.

The second routine applies a UNC/root fixup whenever the path starts with DirectorySeparatorChar. That branch assumes folderEnd points somewhere useful. Requiring folderEnd > 0 first means a value of zero or below skips the fixup. That covers both a negative result and a single leading separator. Tests should cover a bare file name, "/bar", "//foo/bar" (still "//foo/"), and an ordinary nested path, so existing behavior stays the same.